The raster render executor no longer fits the shared output helpers. Output naming and movie encoding now work from render output settings, not from the older render definition, but this executor still hands the old definition to every naming call and to movie encoding. It also reads the device-removed reason in a way that no longer matches the type it gets back. Still images, animations, turntables, sun studies and per-camera and per-configuration renders must keep landing at the same paths with the same file names. Running out of GPU memory must still show its own message.

Right now the executor works out one job output path from `renderDef` by calling `RenderOutputNamingHelper.BuildJobOutputPath(renderDef)`. For each frame, camera and configuration it builds a file name the same way, passing `renderDef` to `BuildAnimationFrameOutputFilename`, `BuildCameraOutputFilename` and `BuildConfigurationOutputFilename`. After the animation, turntable and sun-study loops finish, it calls `RenderAnimHelper.DoMovieEncoding(jobOutputPath, renderDef, imageManager, notifications, null)`. These helpers now expect an `IRenderOutputSettings` rather than a `RenderDefinition`. `DoMovieEncoding` also no longer takes the image manager. Until every call site here matches, the executor cannot build.

The VR and panorama executors next to this one convert at the call site with a `RenderDefinition` extension, `ToRenderOutputSettings`, in the `Daldarix.Rendering.ApplicationLayer.RenderOutput` namespace. I will do the same: add that using and pass `renderDef.ToRenderOutputSettings()` wherever `renderDef` went before. I could change the `renderDef` field to hold settings instead. That would spread into the option-building code and the other executors that read `renderDef` for things unrelated to output. I could also keep `RenderDefinition` overloads in the helpers, but that keeps two code paths whose naming could drift apart. One conversion function gives one mapping: the output prefix becomes the job name, the output path becomes the output folder, and the extension becomes the image format. Naming here only needs those values, so I call the extension without a project. The project argument only matters when the all-cameras or all-configurations lists have to be filled, as in job submission.

Calling the conversion inside the frame loops builds a fresh settings object for every frame. That is a small cost next to a render. It also keeps each call site matching the job-path call at the top, which tempts me less than hoisting it into a local. If it ever shows up in profiling, I can cache it once near `jobOutputPath`. For the three `DoMovieEncoding` calls I simply drop `imageManager`. I still need to check whether anything else in this class uses that variable, or whether it has become dead.

There is a second, separate issue in the snapshot code. When the bitmap comes back null, it compares `deviceContext.DeviceContext.Device.DeviceRemovedReason.Name` with "E_OUTOFMEMORY" to pick the out-of-memory message. The reason is probably a plain result code now, not something with a `Name`. I will look it up with `SharpDX.ResultDescriptor.Find` and compare its `NativeApiCode` with the same "E_OUTOFMEMORY" string. That keeps the branch meaning the same. An unknown code just fails the comparison and falls through to the general failure message.

Edge cases to keep: the demo configuration passes `string.Empty` as its configuration name and must still get a file name. An empty `OutputExtension` leaves the image format at the settings default, because the conversion only sets it when the extension is non-empty. I need to confirm that default matches what the old naming used. Camera and configuration names flow through exactly as before. The conversion also casts enums for things like render location and the termination criterion. Those values are unused here, and a bad cast would not surface at the call, since a C# enum cast does not check that the value is defined.

A test should fix the output for a definition with a known prefix, path and extension. It should check that the job path, every animation frame name, camera and configuration names (including the empty demo name) and the folder given to movie encoding come out as they do today. It should also show that a device-removed reason of out-of-memory still selects the out-of-memory notification, and any other reason selects the generic one.